Two alliance mail and trade-help UI tests are too lenient. The composer test accepts any captured sendMail request carrying the typed text, even one sent before the test began, so it cannot tell that the composer's tap sent exactly one request. The trade-help test never checks that the send button starts disabled before anything is typed. Both tests should check these things exactly.

The composer test taps through MailBtn and composeBtn, types a recipient and "Hold the pass", taps SendBtn, then waits for MailComposeDlg to close. It then calls Assert.Single over every captured "Mail:sendMail" request, filtered by text. That filter hides two faults. An earlier test in the same session may already have sent a request with that text, and the filter cannot tell which tap produced it. A duplicate send carrying different text would also pass unnoticed. The trade-help test in the same class already avoids the first fault by recording the request count first. I'll copy that pattern: record Sent("Mail:sendMail").Length at the start, then use Assert.Single on the requests after that offset. This pins down exactly one new request, and separate asserts check its text and that to_uids[0] is 1002.

For the trade-help flow, the test taps mSendBtn and waits for AllianceSendResources, then taps sendButton before any wood amount is entered. It never states that the button is inactive at that point. WaitFor probably returns the component it waited for, so I'll assert that its sendButton.isEnabled is false right away. That pins the expected empty-input state instead of only implying it.